The steel section report no longer builds. The unit identifiers it uses for section dimensions, material strengths and areas (the millimetre, N/mm² and mm² entries) have been replaced by identifiers named for the physical quantity each value represents. This file also imports namespaces it no longer needs. The "Sections" output should compile again and keep labelling each value correctly: every dimension as a length, every strength as a stress, and the cross-section and shear areas as areas. Without this, the section summary cannot be produced at all.

The section output routine switches the document to its own language and writes a "Sections" heading. It then adds a run of parameters, each with a symbol, value, unit and description. Height, width, web and flange thickness, root radius and depth between fillets use the millimetre unit. The four yield and ultimate strengths of web and flange use N/mm². Area and shear area use mm², and both are computed from the dimensions on every read. Finally it calls SetText with the saved value. Every unit here comes from a fixed-unit member of EUnit.

The unit enumeration is being reorganised around physical quantities, so those members are going away. The sibling files I'm touching show the pattern: the millimetre member becomes Dim_Length, the square-millimetre member becomes Cross_Length2, and the fourth-power one becomes Cross_Length4. For strengths, the matching member is Stress_Stress. This file has to follow, or it stops compiling.

I map each parameter to its quantity rather than keeping compatibility aliases for the old names. Aliases would leave two ways to say the same thing, and they would hide the point of the reorganisation: the quantity decides how a value is shown, not a hard-coded unit. I'm also dropping the using directives for RALDATIA.DataLib.Math and RALDATIA.Library.Localization. Nothing in this routine needs them, and one sibling file with the same header is getting the same cleanup.

Around the routine, nothing changes. The symbols, descriptions, order of parameters, the empty trailing argument, the heading text and the final SetText call all stay the same. Only the unit argument and the imports move.

One thing still needs a look in the Unit class. Under the old scheme the unit fixed the display, and every value here is held in millimetres and N/mm². If a quantity-based unit now converts to a user-chosen display unit, I need to confirm it treats these stored values as base millimetre and N/mm² amounts. Otherwise the numbers would be scaled wrongly. The same question applies to the sibling files that pass values to CUnit.Format, CUnit.Get and SetupCalcRes.

Other files need the same edit. Callers that format web-plate thickness or effective widths, record composite-slab results, or convert effective lengths all have to switch to the new members. Some also need their ECModel import changed to a static using, and lose imports for namespaces that no longer apply. Any remaining reference to the old members, including in files I'm not editing now, will show up as a compile error, so a full build is the first check.

A test should generate the "Sections" output for a known I-section and pin down three things. Each of the twelve parameters must appear with its expected symbol. Dimensions must carry a length unit, strengths a stress unit, and A and A_v an area unit. The printed values must match the stored millimetre and N/mm² inputs, with A and A_v equal to what the Area and ShearArea properties return for those inputs.